The console walkthrough that drives the game end to end currently tours far more than the core path. Beyond the kingdom chat, it seeds a third player, a friend and a blocked word, then walks through alliance chat with push notices, private chat through the contact list, a personal channel, blocked-word filtering, a repeated avatar activation and the total-benefit popup. That makes it long and ties it to many features at once. The walkthrough should cover only the basics: one kingdom chat exchange, and a single lord-title avatar activation that prints its toast. It should still run cleanly from start to finish.

The program builds a GameServer by hand. It adds players 1 (Arthur), 2 (Lancelot) and 3 (Mordred), adds uid 2 to friends, gives item 201, sets lordTitles[2], adds "scam" to blockedWords and posts one kingdom message before starting the engine. The chat part has Lancelot say "Welcome, Arthur!" on channel 100. It then switches to the alliance tab and prints pushNotices. It opens a private chat through the first ContactBar and messages Mordred through ShowPersonalChannel(3). Back on the kingdom tab it posts "join my scam" and prints the kingdom messages held on the server. The title part activates the avatar, prints the toast, activates it again and opens the total-benefit popup to list every LordTitleBenefitSolt.

I want to keep the welcome message, the Show, the close, and one activation with its toast, and drop everything else. The seed data has to go together with the steps that use it. Mordred exists only for the personal channel, the friend entry feeds the contact list, and the blocked word serves only the kingdom filter check. Removing the steps but keeping the seeds would leave data that nothing reads. I also need to check whether the Say and Benefit helpers are still called anywhere once these steps are gone. Say stays defined, but with the alliance, private and kingdom posts removed it probably has no callers left.

Other tests are being narrowed alongside this. The CoreTests toast assertion goes away, and the chat-room setup stops passing roomId. I should confirm that nothing else still expects the removed seeds from this program. As a check, the trimmed walkthrough should run through to the end and print the chat view and the title view, and the toast line should still print after the single activation.